Every config table class (TbTeamMapWhiteConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup members and the same Resolve loop. The duplication should live in one shared place, so tables stay small and behave the same, while callers keep lookup by int key.

Today each table class holds a _dataMap keyed by int and a _dataList. On top of those it exposes DataMap, DataList, GetOrDefault, Get, an int indexer, and a Resolve method that walks _dataList calling each row's Resolve with the tables dictionary. The bodies match across classes except for the row type. GetOrDefault, Get and the indexer even share the same TryGetValue-or-null body. That makes the per-class copies pure boilerplate. I plan to drop them from every table and let a shared generic definition over the row type provide them, probably a common base. A per-class helper would still leave N copies. TranslateText stays in each class.

The risks are at the call sites. Every caller of DataMap, DataList, Get, GetOrDefault, the indexer or Resolve must still compile and resolve to the shared version. So the class declarations and whatever loads and resolves the tables need a look. A test should confirm that a missing key still yields null from Get, GetOrDefault and the indexer. It should also confirm that Resolve still reaches every row.